Two problems in the file list. When I drag several selected rows downward and drop them, they move to the right place, but the selection lands one row too low. It covers the row below the moved block and misses the block's top row. Dragging rows upward behaves correctly. Also, a file of 2 GB or more can be dropped into the list, but reading its details back from the row fails. The moved rows should stay selected exactly where they land, and large files should be read back with their true size.

After a row drag, the loop that restores the selection treats nn as the row where the last moved row landed. It then selects nn, nn−1, and so on, once for each entry in dragRowIndex. That holds when the rows come from below the target. When the last dragged row (dragRowIndex2) sits above nn, removing it shifts everything up, so MoveTo actually inserts it at nn − 1. The old comment's example, three rows ending at 7 reselecting 7, 6 and 5, is exactly the downward case that goes wrong. The moved rows really end at 6. The exception is the move-to-end path (mboolMoveToEndRowFlg), which inserts differently, so I leave nn alone there. I decrement nn once before the loop instead of changing MoveTo, because the row order it produces is already correct. The comment then needs to describe nn as the landing row.

GetInFileInfo parses the size cell with Int32.Parse, so any size of 2^31 bytes or more throws. I parse it as long instead. The size is probably already stored as a long when the file is read in, but I still need to check that sifi.FileSize is wide enough. An empty cell still throws, and the comment should say so. While I'm in BuildPath-style code, I'll use Path.DirectorySeparatorChar rather than a literal backslash.

Tests should drag rows 1–3 onto 7 and rows 5–6 onto 1. They should check both the resulting order and that exactly the original files remain selected. Another test should create a 3 GB sparse file, drop it, and read back its exact size. To do this, the test helper that raises protected handlers has to look them up on the target's own type, since handlers such as the context menu's OnItemClicked are not declared on Control.